The network-state and socket message handlers decide what to do by comparing against bare numbers: 101, 102 and 103 for connect, exception and disconnect, and 0x824 for the heartbeat. Readers cannot tell what these numbers mean. Each number also has to stay in step with wherever the codes are sent. The handlers should refer to these codes by meaningful names, with no change in behaviour.

EXPNetStateCommand switches on keyValue.Key and treats 101, 102 and 103 as connect, exception and disconnect. In each case it reads a type string from the ByteBuffer. For connect and exception it passes the string to LuaHelper.GetNetManager() (OnConnect or OnException) on one path, with a separate branch for types containing "socket". EXPSocketCommand quietly drops key 0x824, which is the heartbeat. Any other key at or above 0x0600 goes on to Lua. The problem is that these are unexplained literals spread across handlers.

I'll refer to them through a shared ConnectStateCode holder, with Connect, Exception, Disconnect and DseHeartMessage. Because these appear as case labels, they must be compile-time constants (const int), not static readonly fields or an enum that would need casts. The values must stay exactly the same, so dispatch does not change. I'll also update the socket handler's comment to name the heartbeat key. The 0x0600 threshold stays a literal for now. A test should pin each code to its current value and check that the heartbeat key is still dropped. Any other places that send these codes probably need to switch to the constants too, and that still needs checking.